Two things go wrong on the world map. After the player finishes the last world, the map stays on that world but its levels and suns are not switched back on, so the last level cannot be tapped and its info does not show. The same happens when the menu is loaded again after the last world is won a second time. Also, the first time the map opens after the opening cutscene, it does not start at the first level of the newest unlocked world. Both should behave correctly, and tests should cover them.

When a world has just been completed, CSCompleteWorld.MoveToWorld clears the pending state. For any world but the last, it sets the next world as current and runs the camera move. On the last world it only sets up the camera, turns input back on and shows the GUI. Nothing turns that world's levels on or refreshes the world particles, so after the final world the last level's collider and level info stay off. In MainMenuManager, the code meant for a first entry sets the current level to the first level of PlayerProfile.lastAvailWorld, but only when SceneLoader.prevSceneType is SceneType.NONE. The real first entry comes from the opening cutscene, so the previous scene type is probably OPENING there, and the branch never runs in play.

For the last world, I call currentWorld.SwitchLevelsOn and SwitchWorldsParticles in the else branch before the camera, input and GUI come back. This is the state the map would reach after a normal move, and the doc comment should say so. For the first entry, I change the check to SceneType.OPENING instead of adding a second condition. The opening is the one path that counts as "just started", and keeping NONE would also match bare loads that only happen in tests.

This changes how tests have to reach the menu. The Menu.Load helper loads scenes directly through EngineHost, which would leave the previous scene type wrong for the new rule. So for "MenuScene" it should go through SceneLoader: the opening first, then the menu, then a few frames to settle, the same way a real start works. The input test expects the menu not to open in world view. It needs a level scene loaded before the menu so that entry is not read as coming from the opening. The shop test probably depended on side effects of the old loading path. It now loads "Start" with a product price set, so the unlock button shows "$2.99" and not "???". AchievementTests.BuildAchievementPopups has to be internal so the menu test can build those popups.

On the start flow, I complete world 0 first, so the newest unlocked world is world 1. While the main menu popup is showing, I also check that its game-center action opens the achievements list with 17 entries, then close it before tapping Play. Once the cutscene finishes, the test should pin that the scene is MenuScene and that currentWorldNum is 1, which proves the opening entry now moves the player forward.

For the last world, after tapping OK, level 24 of world 5 must have its collider enabled and its level info active. Then I set CSCompleteWorld to JUST_MOVE and reload the menu. That case checks that the same level stays live and that the main suns of worlds 4 and 5 are both active, so the particles refresh on a reload too and not only right after the completion popup.